The advanced arena battle page is harder to read than it needs to be. Null assignments carry casts that add nothing, several locals have meaningless names like `num`, `flag`, `battleTeamArr1` and `battleTeamArr2`, and one local is named like a field (`_leaderHeroId`). Anyone changing round progression or the thumbnail setup has to work out what each value means first. I want this page cleaned up so names say what values hold and the noise is gone. Behaviour must stay exactly the same: round advancement, the defeat UI, event handling and the thumbnail data.

The page does four things that matter here. `Uninit` clears its references to match info, the two user infos and the battle document. The battle-end path moves to the next round or records the result. `OnGameEvent` bails out early when the page is inactive. A setup routine fills left and right thumbnail arrays from each team's leader hero. All of it works. The problem is how it reads. Every null assignment is wrapped in a cast to the target's own type, such as `(BattlePlayer) null` and `(XmlNodeList) null`. The next-round index is called `num`. The team arrays are `battleTeamArr1` and `battleTeamArr2`. The leader id local is `_leaderHeroId`, which looks like the field it is read from.

The casts are redundant because each target already has a declared type: the fields `matchUserInfo`, `_leftUserInfo`, `_rightUserInfo`, `_battleDoc`, `Pj1._battlePlayer`, and the local `nodeList`, which is declared as `XmlNodeList`. A cast on null only matters when there is no declared type to infer from or when it steers overload resolution. Neither applies to plain assignments, so I can drop them all without changing what gets stored.

In the battle-end path I'm renaming `num` to `nextRound`. That matches the comment just above it, which already talks about the next round index, and it makes the check `nextRound < Pj1._battlePlayer._totalBattleCount` read as intended. The value still comes from `_curBattleSeqIdx + 1` and still goes to `ActivateBattleSeq_ForSimResultPlay`, so with three battles, ending round 0 still loads round 1 paused.

In `OnGameEvent`, `flag` is set to false and then returned from the inactive branch. That is just `return false` spelled the long way. Before I delete the variable I need to confirm that nothing later in the method reads or assigns `flag`. If something does, removing the declaration will simply fail to compile, so the compiler backs that check up. An alternative is to keep `flag` and give it a better name. But a variable that is never anything but false only suggests state that doesn't exist, so a literal is clearer.

For the thumbnails, `leftTeams` and `rightTeams` match the `"left"` and `"right"` keys passed to `GetBattleTeamArr` and the `battleLeftThumbInfo` and `battleRightThumbInfo` arrays they feed. Renaming the local to `leaderHeroId` removes the leading underscore. That prefix reads as a field and shadows the look of `_leaderHeroId` on the team object. I'm leaving the two loops as separate loops rather than folding them into a helper, so the edit stays a pure rename. The loop bounds still come from the thumb arrays' lengths, and the indexing into the team arrays is unchanged. Any mismatch between those lengths behaves exactly as before. All the renamed identifiers are method locals, so no other file is affected.

Since nothing should change at runtime, a test should pin down the behaviour around the renames, not the names themselves. Ending a non-final round should activate `_curBattleSeqIdx + 1`, set `_playOrder` to `Pause`, and pass `"left"` or `"right"` to `ActiveForAdvPvPDefeat` by winning team. Ending the final round should store `BattleType` and `BattleWinTeam` on the arena data. `OnGameEvent` should return false when inactive and true for `AdvPvPInfoOutput` when active. The thumbnail arrays should hold each team's leader hero code and clothes index, left and right in the right places.